The instrument file explorer's view model no longer builds against the current shared definitions. The instrument state codes, the message box icon values and the way the instrument file list is returned have all been renamed or reshaped, and it still uses the old names. The file explorer should build again and behave as before: error dialogs use the current error icon, and status codes map to the same localized messages. When a copied file already exists locally, the prompt should offer only overwrite or cancel.

Right now the file explorer view model compares every instrument result against the old InstrumentState names. It checks OK for success and UploadTemplateFileExists for a name clash on upload. It uses FTPTransferFileError for a failed list refresh and OperationFail when the compliance-mode import throws. GetInstrumentErrorMessage switches on FTPFileNotExist, FTPDeleteFileFail, ExperimentFilesOpened, ExperimentFilesSavingInProgress, FTPTransferSVCEnableError, FTPTimedOut, Diagnostics and None. Every error dialog passes MessageBoxCustomIcon.Critical, and the file list is fetched through a ref argument. None of that matches the shared types any more. The sibling view models still compare against old InstrumentState names, use old icon values and pass ref arguments, so this file is not alone in being behind.

The fix is a rename, not a redesign. Success becomes Yes, and the generic failure codes move to FTPFileError and No. Each message case moves to its counterpart: DownloadFileNotExists, FailedToDeleteFile, FTPFileOpened, FTPFileSavingInProgress, FTPEnableError, TimedOut and Running_Diagnostic. The upload clash becomes FileExists. Every Critical icon becomes Error, and GetInstrumentExperimentAndTemplateFiles takes instrumentFileList as out. The list is already assigned a fresh List just before the call, so switching to out costs nothing. I keep each localized string key tied to the same semantic case, so users see the same text for the same failure. I could add aliases or a translation layer in the shared enum instead, but the other callers in this module are being moved to the new names as well, so a second vocabulary would only drift.

One change is not purely mechanical. The file-exists prompt in the copy path has a SaveAs branch. It opens SaveAsExperimentFunction, splits the chosen path into destinationFileName and destination, and continues. That case probably no longer has a matching value in the current MessageBoxCustomResult, so I remove it rather than keep dead handling. The remaining cases are OK, which overwrites, and Cancel, which returns before any progress is shown. I update the comment above the check to describe only those two. SaveAsExperimentFunction itself stays wired from the view constructor, because other paths may still use it. Whether anything else here calls it is something I still need to check.

One edge case needs care. The corrupted-import message is reached through the first, guarded switch on No. The compliance-mode import's catch now also sets e.Result to No. That is the status the copy-completed handler passes to GetInstrumentErrorMessage with the DownloadFile action. So depending on the guard condition above that first switch, a failed import may now show the corrupted-experiment text instead of falling through to a generic message. I need to read that guard before I decide whether this is acceptable or whether the catch needs a different code.

Outside this file, the other view models in the module and the file explorer view get the same treatment. They need the InstrumentState renames, the out parameters, the Error and Question icons, the YesNo button and the new enum names for explorer mode, login mode, user level and FileType. Their unused usings also go. The view now builds its view model in its constructor and hands over the dialog delegates, including the folder picker used for the default copy location.

A test should feed each status code through GetInstrumentErrorMessage and assert the localized key it resolves to, so a future rename cannot quietly change a message. Another should drive the copy path with an existing local file and check that OK proceeds, Cancel returns without showing the progress bar, and no save dialog opens. Upload should be checked for both the success and FileExists paths.